The service engine code that serializes the notification acknowledgement and outgoing requests passes the XML namespace prefixes as hard-coded string literals. These can silently drift from the prefixes the XML utilities define. The prefix choice should live in one shared place, with wire output unchanged.

Right now the notification loop builds an ack with XMLUtils.CreateResponseObjectFromRequest and serializes it with XMLUtils.ObjToXml(ackObj, "n4"). The request path serializes with XMLUtils.ObjToXml(request, "n3"). Those literals repeat knowledge that belongs to XMLUtils. If anyone changes the prefix convention there, these call sites keep sending the old prefix, and nothing flags the mismatch. XMLUtils probably already exposes N3 and N4 for this, so I can reference them without touching any other file. That is better than adding local constants in this class, which would just move the duplication. I still need to confirm that those members hold exactly "n3" and "n4", and that they are accessible from here.

The behaviour should not change. The socket framing, with msgId and length converted via IPAddress.HostToNetworkOrder, stays as it is. So does the timing logic around Environment.TickCount. A test should serialize a sample ack and a sample request and check that the produced bytes carry the same namespace prefixes as before. That pins down that the remote side sees identical XML.